The button-building loop copies the loop counter into a separate local before using it, as if a closure needed it, though nothing here captures the variable. This misleads readers about closure behaviour. Please remove the redundant copy without changing button names, indices or behaviour.

The loop over `datas` assigns `i` to a local `index`. It then uses that copy for the list lookup, for the button name built from `m_BtnPrefab.name`, and as the argument to `trigger.Init(Play, index)`. A per-iteration copy only matters when a lambda captures the loop variable. Here `Play` is passed as a method group and the index is passed by value, so each call gets the current value of `i` either way. I'll check that `ModelBtnTrigger.Init` only stores the int it receives and does not wrap a caller-side variable. Given that, I use `i` directly everywhere and drop the copy.

The same redundant pattern, plus some unused locals, is being cleaned up in several other loops across the project. Where a loop really does build a lambda over the counter, I would keep the copy. Behaviour must stay identical. A quick check should confirm that buttons keep names like prefab name plus 0, 1, 2, and that clicking button N still calls `Play` with N.